The news ticker in the NEWS component calls ToString() on every string literal before assigning it to NewsTEXT.text. It does this for each headline in both the Russian and English branches. Calling ToString() on a string does nothing except add noise. It makes the long headline chains harder to read and suggests a conversion that isn't happening. The same habit appears in other UI scripts in the project. The goal is to clean this up so that assignments to text fields read plainly. Every headline must still show exactly the same text for the same language and random index.

The NEWS component chooses a headline with an if/else-if chain keyed on _rnd. It has one chain for _language equal to "Rus" and another for "En". Each branch assigns a literal to NewsTEXT.text. In the Russian block there is an odd spacing, `_rnd== 15`, which is harmless. In every branch the literal is followed by `.ToString()`. On a System.String, ToString() returns the same instance, so the call adds no behaviour. It only adds clutter to some forty nearly identical lines.

There is no bug to fix. The problem is that the code looks like it does work it doesn't do. A reader scanning the chain could think a conversion or formatting step matters here. Anyone adding a new headline will probably copy the pattern. My fix is to delete the trailing call and leave each literal exactly as it is. That includes its spelling, punctuation and trailing periods. The English strings have some awkward grammar, such as "Tomorrow will released a new RP project" and "At the gamer stole Orc". It is tempting to fix it, but I'm leaving the wording alone. This is a cleanup, and changing user-visible text belongs in a separate, deliberate edit.

The code itself suggests a larger refactor. The two long chains could become two string arrays indexed by _rnd, with the final else acting as the fallback. I'm not doing that now. That rewrite would have to handle the fallback carefully, because any _rnd outside 0 to 18 lands on the Fortunight line. It would also have to keep the language check as it is. Neither branch handles a _language value other than "Rus" or "En", so the text stays unchanged in that case, and that must stay true. Keeping the edit to the redundant call makes it obviously behaviour-preserving.

The same pattern exists in other scripts, and I'm applying the same cleanup there. In MusicApp the title comes from Replace, which already returns a string. In BugClicker, downloadHandler.text and the status literals are already strings. In Lottery, the many literal assignments in Relog and Luck can drop the call. While editing Relog I'm also reorganising its blocks so that it still flashes "X-X-X" and "?-?-?" three times with 0.15-second waits. The last "?-?-?" still comes right before Reloaded is reset, and no wait follows it. Lottery's final line needs a moment's thought. It is `x + "-" + y + "-" + z.ToString()`, and the concatenation with string operands already converts z. So I drop the call there too and update the comment that claimed only z called ToString. The resulting text, such as "3-0-7", is unchanged.

Some edge cases deserve a check. Calling ToString() on a null string would throw, and removing it would let a null pass into .text. That can't happen for literals or Replace results. downloadHandler.text is probably non-null on a completed request, but that's worth a look. The Russian literals are Cyrillic, and the file's encoding must be preserved on save so they don't get mangled.

A test should pin down that, for each language and each _rnd from 0 through 18 plus an out-of-range value, NewsTEXT.text receives exactly the same string as before. A quick play-mode check of the ticker in both languages, the lottery animation and the music title display would confirm nothing visible changed.